The obstacle table loader in CObstacleDataMgr uses a garbled local variable name, obstaclDataacleData, for each CObstacleData it builds from ObstructCsv.txt. The name is hard to read and hard to search for. It matches a broader cleanup of misspelled names across the CSV data managers. The wanted outcome is a loader that reads clearly and stays consistent with its neighbours, while behaving exactly as it does now. Loaded data, parsing and error behaviour should not change.

The loader walks the rows from index 2 onward. For each row it creates a CObstacleData and parses ID, PreID, NeedMoney and NeedTime with int.TryParse. It copies ObstaclePrefab as a string and appends the split pieces to UnlockIconList. It then adds the object to ObstacleDataDictionary keyed by ID. The local holding that object is called obstaclDataacleData, which looks like two words spliced together and is unclear. The variable is local to this method, so I can rename it to obstacleData throughout without touching anything outside. Since it is a plain rename of a local, I keep it declared outside the loop and reassigned on each iteration as today, rather than restructuring.

I am deliberately not fixing the quirks the comments describe. Split always yields at least one piece, so an empty cell still adds one empty string. Dictionary.Add still throws on a repeated ID, including two unparsable IDs that both become 0. Those are separate behaviour questions. The companion renames in the other managers touch public fields such as ScenePrefab, RewardValue, PrefabName and CriticalRate, and those need every caller updated. This one does not. A test would only need to confirm that loading a sample ObstructCsv produces the same dictionary contents as before.